The code is littered with casts that convert values to the type they already have, such as casting a unit-of-measure code to string or a date difference to TimeSpan. They add noise, hide the real types and make reviews harder. These redundant casts should go across the view models, views and helpers, while the app behaves exactly as it does now.

In the purchase-order item view model, both places that read the selected unit of measure cast `_unitOfMeasureCell.Items[index].CodeNumber` to string. The first feeds `currCode`, which sets the unit cost title. The second feeds `unitOfMeasureCode`, which decides whether the item is lump sum. `CodeNumber` is probably already declared as string, so the cast does nothing and only suggests the type is looser than it is. Other files have the same pattern: an `as` result cast to its own type, `Subtract` results cast to TimeSpan, RowDefinition assignments cast to RowDefinition, and a value cast to string before assignment. I want to drop these casts rather than add comments or helpers, because the compiler already knows the types. If the build still succeeds, that confirms `CodeNumber` converts implicitly to string.

The conditions stay exactly as they are. The title path still requires an index above 0, so index 0 is never titled lump sum. The lump-sum path still accepts an index of 0 or more and otherwise falls back to `GetUnitOfMeasureCodeFromDB`. The "LS" comparison still ignores case. A null code still gives a null `isLumpSum`, which does not count as true. Tests should check that a selected "ls" code at index 1 sets the lump-sum title and branch, that index 0 gets no lump-sum title, and that with nothing selected the code comes from the database.